The client code checks the system type against bare numbers, for example SystemType == 1 before it picks the PIECE unit-narrowing path. Readers cannot tell which product edition each number means. The checks should say which edition they mean, using the shared named values, and behaviour must stay exactly the same.

Right now this model branches on App.Current.SystemType == 1 together with OptionCode == ClientConstant.OPT_CODE.PIECE before it calls setTaniNarrowConvert. The comment there says the branch separates the standard edition (定番版) from the option. The literal 1 says nothing, and the same habit runs through the views and other models, where 0 and 1 are used the same way. The common library's ApplicationConstant.SYSTEM_TYPE enum already names these editions, ES and CP. Casting that enum to int keeps the comparison the same as before, so I prefer it over adding a client-side constant. Changing SystemType's own type would be a much wider edit.

In this file I only need to import K_ESCOMPASS_COMMON_LIB.Constant and swap in (int)ApplicationConstant.SYSTEM_TYPE.ES. The one thing to confirm is that ES really has the value 1, and CP the value 0, wherever I replace a 0. If either value is wrong, the behaviour changes without any visible sign. A test should pin both enum values and check that the PIECE branch still runs only for system type 1.